Several test classes each carry their own copy of the same scan steps: reset counters, ScanPath, sort the rows, start BackgroundWorker2, wait. The copies have drifted. Some wait for BackgroundWorker3 and some do not, and only one reads the music tags. The tests should drive a scan one consistent way, so they stay reliable and the next fix lands in one place.

In this file, the helper calls ResetCounters and ScanPath on the folder with "*.*". It selects FilesDb sorted by "FullName", starts BackgroundWorker2 with the rows, and waits until BackgroundWorker2 and BackgroundWorker3 are idle and ResultList has a DataSource. It then returns DupesDb. ScanTests, MarkingTests and SessionTests repeat nearly the same steps, but ScanTests and SessionTests leave out the BackgroundWorker3 wait, and only ScanTests calls UpdateMp3WmaTags for music scans. If a test checks results while BackgroundWorker3 is still busy, it can probably act on a half-finished grid. I'm putting one RunScan in TestSupport. It takes the folder, the sort expression and an optional mask, reads the tags when opt_MusicDuplicates is checked, waits on both workers plus the DataSource, and returns DupesDb.

Here the local function becomes a one-line call with "FullName", and the other three classes call the same helper. This unifies the wait on the stricter condition rather than dropping the BackgroundWorker3 check. Every call site passes its own sort, because the program's own sort expression is hidden. Tests should pin down that results are read only after BackgroundWorker3 finishes, and that non-music scans skip the tag step.